The date picker control declares all of its bindable properties (border colour, background colour, maximum date, minimum date and date) as if they belonged to a different control, RoundedDatePicker. Its own properties therefore report the wrong owning type. XAML, styles, bindings and anything that checks a property's owner could then treat them as foreign to this control or resolve them against the wrong class. Each of these properties should name this control as its owner, so it behaves as a normal, self-contained control alongside the rounded picker.

Right now every BindableProperty.Create call in CustomDatePicker passes typeof(RoundedDatePicker) as the declaring type. That covers BorderColorProperty, BackgroundColorProperty, MaximumDateProperty, MinimumDateProperty and DateProperty. The property names, return types, defaults, binding modes and changed callbacks all look intended for this class. Only the owner is wrong, which is probably a leftover from modelling this control on the rounded one. The callbacks are invoked with the instance the value was set on, so they may well still fire. The metadata is still wrong, though. Anything in Xamarin.Forms that uses DeclaringType, such as property resolution from markup, style setters or diagnostics, would see these as RoundedDatePicker properties. It also needlessly couples this control to the other class.

The fix is to change the declaring type argument to typeof(CustomDatePicker) in all five declarations and leave everything else as it is. I don't want to switch to the named-argument style used in the new RoundedTimePicker or touch the defaults in the same step. That would mix a correctness fix with unrelated edits. A few odd defaults remain that deserve a separate look: a null default for the Color-typed BorderColor, and null defaults for the DateTime-typed MaximumDate and MinimumDate. I'll check how the changed callbacks handle those values and whether the callbacks cast to CustomDatePicker.

I should also check for anything that reaches these properties through RoundedDatePicker, such as XAML, styles or code in other files that relied on the old owner. A test should create a CustomDatePicker and assert that each of the five properties reports CustomDatePicker as its DeclaringType. It should then set Date, BorderColor and BackgroundColor, including through a binding, and confirm that the inner controls update.